A boat ladder that is not part of any boat structure never finds the floor beneath it, so its climb zone does not stretch down to that floor. Such a standalone ladder should reach the nearest surface below it, just as a ladder on a structure does.

In AutomaticLadder, the raycast loop keeps the nearest hit only when the hit collider's parent BoatStructure differs from `own`. The check is meant to skip the ladder's own structure. When `own` is null, though, a plain floor with no BoatStructure also returns null from GetComponentInParent. The comparison is then false, so every such hit is thrown away and `distance` stays at -1. I plan to treat a null `own` as "nothing to exclude" and accept every hit in that case. The path for a ladder that does have a structure stays the same. I still need to check whether the ray can now hit the ladder's own `_climbZone` collider, perhaps through the layer mask.

For the test, I put a LEVEL_BOUND floor with its top surface at y = -3 and a BoatAutomaticLadder at the origin with no structure. After a step I call UpdateLadder. The climb zone's height should then be 3 plus `_storyHeight`.